Both the player and enemy tank turrets turn at the wrong speed whenever the frame rate differs from the physics rate. At high frame rates they spin much faster than their turn speed. Turret rotation and gun elevation should follow turnSpeed degrees per second at any frame rate.

In EnemyTankTurret, the elevation and rotation methods each compute the new angle as the current local Euler angle plus direction times turnSpeed times Time.fixedDeltaTime. These methods are probably driven once per rendered frame, not once per physics step. If so, each call adds a fixed-step increment no matter how long the frame really took. With 0.01 s frames against a 0.02 s fixed step, the turret moves twice as fast as it should. The fix is to scale by Time.deltaTime, which matches how often the methods are really called. Moving the calls into FixedUpdate would also work, but it changes how input is sampled, so I'd rather not. TankTurret has the same pattern in its elevation method and in Rotate, so it needs the same change.

The clamping and the wrap of 0..360 into -180..180 stay as they are. A test should set a 0.01 s frame time and run for 0.5 s at full rotate input. It should then check that both the player and enemy rotators end up near 15 degrees, which implies a turnSpeed of about 30. The test must restore the frame time to 0.02 afterwards.